The logo-sizing layout listener in AboutFragment is named ClobalListener, a misspelling that hides its purpose and makes it harder to search for. It should carry a clear name that matches the interface it implements, so the code reads correctly, without any change in behaviour.

Today AboutFragment registers a nested class, ClobalListener, on the image view's ViewTreeObserver. It is a one-shot IOnGlobalLayoutListener that stretches the logo to the screen width minus a margin, keeping the aspect ratio. The name looks like a typo for "Global", and it says nothing about which observer callback the class handles. I am renaming it GlobalLayoutListener, after ViewTreeObserver.IOnGlobalLayoutListener. I'm not choosing a more specific name such as a "logo sizing" listener, because SmallGallery has a nested class with the same misspelling and the same pattern. Using the same name in both keeps them consistent. Each one is nested in its own class, so the two names don't collide.

Inside this file the rename touches the class declaration, its constructor, and the single construction site in the view setup, where it is built with this and imageView. The fields, the constructor arguments and the layout logic stay as they are. Other references may exist elsewhere in the project and still need a check, but the class is internal and nested, so any remaining use should show up as a compile error. There is nothing new for a test to cover. A build, plus a quick look that the About logo still sizes itself after layout, is enough.